Several form controls misbehave. A readonly dropdown or checkbox can still be changed, because browsers ignore readonly on those elements. A date field stays blank whenever a custom date format is configured. A "DefaultValue" entry from a converter shows up as a selectable choice when editing an existing record, yet never pre-selects anything on a new one. Option keys and labels containing characters such as quotes or ampersands break the markup. Readonly fields should stay locked, dates should display, defaults should pre-select on new records and never appear as choices, and option text should render as written.

The select builder appends a blank option when DropDownListIsNeedEmpty is set, then loops over the converter options and writes each key and value straight into the markup. The readonly attribute from GetReadonlyAttribute goes onto the select, but browsers ignore readonly on a select, so the user can still pick another value. The checkbox has the same problem: roAttr goes on the input, and clicking still toggles it. I don't want to put disabled on the select or the checkbox, because a disabled control posts nothing and the stored value would be lost on save. For the select, I'll instead disable every option that isn't selected, including the blank one, so the current choice stays selected and still posts. For the checkbox, a readonly box gets an onclick that returns false. That cancels the toggle, and keyboard activation fires click too, so it is covered as well.

The DefaultValue handling is wrong in two places that mask each other. The dictionary builder passes true to GetKeyNameDictionary and then explicitly removes "DefaultValue", so the select never receives it. The select only reads and removes the key when the model is null. The result is that the new-record pre-selection never fires. On any path where the key does get through with a non-null model, it stays in the options and renders as a choice. I'll stop stripping it in the builder so the select can read it. In the select, I'll read it only for a new record but remove it unconditionally before the loop. I need to check the other callers of the dictionary builder, since they will now receive the key and probably have to drop it themselves. Its comment says callers get a fresh copy, so removing keys there is fine. How convertedDefaultValue feeds into the selected comparison sits in the surrounding code, and I should confirm it matches keys the way I expect.

For the date input, the configured DateTimeFormat is applied to the value text as well as the placeholder. A type="date" input only accepts yyyy-MM-dd as its value, so any other format leaves the field empty. The value will always be formatted as yyyy-MM-dd, and the configured format will only drive the placeholder. Parsing still goes through DateTime.TryParse with the current culture, and an unparseable value still passes through unchanged.

Option keys and labels in both the single select and the multi-select get WebUtility.HtmlEncode. Then a quote in a key no longer ends the value attribute early, and an ampersand or angle bracket in a label displays as written. The multi-select still compares raw keys against the split selected values, so the selection logic is unaffected by the encoding.

There are some edge cases. A readonly select whose value matches no option ends up with every option disabled, blank included. The browser will still show something, but nothing is selectable, which is acceptable for a locked field. When the blank option is the intended current value, it gets disabled because it never carries selected. I should check that it still displays in that case.

Tests should cover these points. A readonly select should render disabled on the blank option and on every non-selected option, but not on the selected one. An editable select should render no disabled at all. The key "DefaultValue" should never appear as an option value, whether the model is null or not. With a null model, the default key should come out selected. Keys and labels containing quotes and ampersands should come out encoded. A readonly checkbox should carry the click cancel and an editable one should not. A date with a custom format should render a yyyy-MM-dd value while the placeholder shows the custom format.